The claw scripts reach the audio configuration in their own way. Each one imports the whole configuration namespace and then adds a separate alias so that AudioSettings does not clash with Unity's AudioSettings. Newer code, such as the new shredder and upgrade screens, reaches configuration through the static runtime entry point instead. Make the slingshot and sticky claw sound calls follow that same style. The sounds played must not change.

Right now the slingshot projectile file, the slingshot claw and the sticky claw each import Platforms.Runtime.Configuration. Each also declares an alias that points AudioSettings at Platforms.Runtime.Configuration.AudioSettings, because UnityEngine also exposes an AudioSettings type and the bare name would be ambiguous. The sound calls then read AudioSettings.SlingshotHitSound1 and similar. The new UI screens instead use `using static Platforms.Runtime` and write Configuration.MainCurrency, so the codebase now has two styles for the same access. I want one.

I could keep the alias and just tidy it up. But the static import makes Configuration available as an unqualified name, and writing Configuration.AudioSettings.X is explicit. That removes the ambiguity with UnityEngine without needing an alias at all. So in each claw file I drop both the namespace import and the alias, add the static import, and prefix every sound reference with Configuration. The affected references are the three hit sounds and the bounce sound in the projectile, the shoot and loop sounds in the slingshot, and the spikes activate and retreat sounds in the sticky claw.

The main risk is that the two spellings do not resolve to the same members. That is true only if Configuration on Runtime exposes the same AudioSettings the namespace import used to give. I still need to check that against Platforms.Runtime. I also need to check that no other bare identifier from the old namespace import is used in these files. Nothing in behaviour should change, so compiling the project and playing each sound once is the check that matters.